In the advanced entry editor, online translation suggestions misbehave in two ways. First, if the selected translator throws, for example because the connection drops, the exception escapes the background thread. It should instead just leave the suggestion list as it was and re-enable the Translate button. Second, a lookup that is still running when the user moves to another entry, or creates a new one, later fills that entry's suggestion tree with results for the old word. Suggestions should only ever reflect the most recent lookup. Stale or failed results must never reach the current entry.

Today the lookup start builds a TranslateThreadContext, and TranslateThreadWorker calls the provider on a separate thread. It hands the result to SafeAddTranslations, which marshals to AddTranslations via BeginInvoke. The try around this has only a finally, which resets the translating flag under _translatingLock and re-enables the toolbar. Its comment says it runs even if the provider throws. So a WebException or any other error from the provider still propagates out of the thread after the finally runs. An unhandled exception on a worker thread is fatal to the process. AddTranslations also knows nothing about which request it answers: it clears _modelTranslations.Nodes and fills in whatever arrives. When the entry changes, the code clears the nodes, but a reply that lands afterwards repopulates them.

For the failure case I'll add a catch that logs through Logging.Error and swallows the exception. The existing finally keeps handling the flag and the button. I'm catching Exception broadly rather than just WebException because providers may also fail while parsing. This matches the broader catches the related update and priorities code is getting.

For staleness I considered cancelling or aborting the thread. Providers expose no cancellation, and aborting is unsafe. A simpler option is to remember the latest request. I'll add a _translateContext field, assign it when a lookup starts, and null it when the displayed entry changes, next to the existing Nodes.Clear(). The context then travels through SafeAddTranslations, the delegate and AddTranslations. AddTranslations returns early if its context is no longer the current one. Reference equality is enough because each lookup creates a fresh context object. All reads and writes of the field happen on the UI thread: the lookup start, the entry switch, and the invoked AddTranslations. So no lock is needed. AddTranslationsDelegate needs the extra parameter too. A new lookup for the same entry also supersedes an older one, which is the desired behaviour.

A test should plug in a translator that throws. It should check that nothing reaches AppDomain.UnhandledException, that the Translate button re-enables, and that the existing suggestions stay untouched. It should then start a real lookup, immediately click New, pump messages, and assert that the suggestion tree stays empty.